World map removals can be refused because the row's own stored update time is newer than the removal's time. Removal should depend only on how DatabaseTools judges the time against a null record. Updates must still refuse times older than the row's stored one.

Today the single-argument CheckUpdateTime rejects any time below the stored _updateTime, and only then asks DatabaseTools.CheckUpdateTime with null data. WorldMapDB.Remove uses this overload, so the row's last set time can veto a removal before DatabaseTools has a say. I want CheckUpdateTime to just return the DatabaseTools result for a null record. How DatabaseTools treats null still needs a look, because removal now rests entirely on it.

CheckAndResetUpdateTime currently gets its stale-time guard only through CheckUpdateTime, so dropping the guard there would let older payloads overwrite newer rows. I move the updateTime < _updateTime test into CheckAndResetUpdateTime, ahead of the CheckUpdateTime call. That keeps equal times accepted and keeps updates behaving as before. A test should pin down two things. An older "set" payload is still ignored. A removal sent in the same payload as a set still takes the row away.